The transfer optimizer cannot plan a transfer yet. Asking it for a chaser-to-target transfer under an impulse limit and a maximum time returns an empty maneuver sequence, because the objective and the answer mapping are still stubs. I want it to return a real two-burn plan: a departure burn, and an arrival burn that matches the target's velocity for a rendezvous (none for an intercept). The total Δv should be close to the best available, and burns should stay within the impulse limit where possible. For a coplanar circular raise, the result should cost about a Hohmann transfer and actually meet the target.

Right now `LossFunction` returns 0 for every input, `InitializeProblem` returns an empty vector after it computes its seed statistics, and the static `MapVectorToManeuverSequence` returns an empty `ManeuverSequence`. So the optimizer has nothing to minimize and nothing to report. The private fields `_η`, `_ζ`, `_ξ` and the `ProblemMapper` struct exist, but neither the loss nor the mapping has access to the chaser, the target, the limit or the time budget.

The smallest working model is one Lambert arc. The decision vector gets two free values: x[7] is the departure delay in seconds after the chaser's epoch, and x[1] is the flight time as a fraction of the maximum time. The other slots stay unused. I'll keep the vector at eight entries so the existing layout and bounds still fit. `InitializeProblem` will store the two states, the limit, `adaptiveTof` as the time scale, and the rendezvous flag in fields. It seeds with "leave now, take the full time", which is the arc it already sets up. Both the loss and the mapping read those fields, so `MapVectorToManeuverSequence` becomes an instance method. Its callers need a look, in case any of them depend on it being static. The optimizer bounds on x[1] and x[7] also need checking, so that a zero or negative flight time is at least handled.

A shared `Evaluate` does the work. It coasts the chaser to departure and the target to arrival, and picks the prograde direction by comparing the transfer's orbit normal with the chaser's angular momentum. It then calls `IOD.LambertBattin` with zero revolutions. The departure burn is the arc's velocity minus the chaser's. The arrival burn is the target's velocity minus the arc's, or zero for an intercept. For the coast I'll write a small two-body Kepler step. It converts to elements with `OrbitalElementConverter`, advances the mean anomaly, and solves Kepler's equation by Newton, starting from M, or from π when e is 0.8 or more. This keeps each loss evaluation cheap and deterministic. It only covers elliptic orbits, which is fine for chaser and target states in Earth orbit, with μ set to 398600.4418.

For the loss I'll use the total Δv plus ten times the amount by which either burn exceeds the limit. I'm not imposing the limit as a hard constraint, because BFGS-B works with a continuous loss and only handles box bounds. Lambert has no arc in some cases: zero flight time, endpoints 180° apart, or a path through the Earth. It either throws or yields non-finite values. I'll catch exceptions and map any non-finite loss to 1e3, which is far above any sensible Δv, so the search moves away from those points.

The forward-difference gradient has to change to match. The departure delay is measured in seconds and the loss in km/s. A 1e-8 step and tight tolerances in `LBFGS` would mostly see noise from the Kepler and Lambert solvers. I'll loosen that class to a 1e-5 step and 1e-5 tolerances, and update its summary to match.

The test is a coplanar raise from a 6678 km to a 7378 km circular orbit at 28.5°, with the target 60° ahead, a 1 km/s limit, and two hours. It should assert exactly two maneuvers. Total Δv must be no lower than Hohmann minus 1e-4 and no higher than 1.25 times Hohmann. Flying the plan must end within 3 km and 1e-3 km/s of the target coasted to the same epoch.